The XML doc comments on the offline entity OfflineNamedHolder still cite internal design-question codes such as "03_OFFLINE_Q13", "12_OFFLINE_Q11", "Q12", "Q13" and "Q14". A reader of the code has no way to look these up, so they read as noise. Worse, they hint that the comment means something it doesn't say. Clean them out of this entity's summaries and keep every sentence's meaning intact. This should match the same cleanup going on across the other entity files.

Right now the class summary and several property summaries on OfflineNamedHolder carry parenthesised references to decision codes. The class summary names the first kind of named holder and says ReviewBy is fixed at naming. ApprovedByUserId, the after-the-fact book-up property, ReviewedByUserId and EndedAt also carry them. The codes come in two forms: fully prefixed ones like "12_OFFLINE_Q12" and bare ones like "Q14". Nothing in the code resolves them. The prose around them already states the rule, for example "Null means still named as holding", so the codes add nothing a maintainer can act on. The sibling entities, including OfflineRecoveredItem, OfflineGenerationsRow, OfflineCopyPerson, PayRunLine and Note, are getting the same treatment, and this file should be consistent with them.

I'll remove each code along with its parentheses. Where removing one leaves a sentence stitched awkwardly, I'll re-flow the line. For instance, "fixed at naming (12_OFFLINE_Q11)" becomes a plain sentence ending, and the book-up summary moves its colon onto the preceding line. The wording otherwise stays as it is: the cref to ReviewBy and ReviewedByUserId, and the "Question-inactive" notes. Those notes describe real behaviour, namely that no screen writes or reads the field. So the phrase "Question-" stays even though the numbered question itself is gone. I'm not rewriting the comments beyond this, because the goal is to lose the references without changing what is claimed.

Nothing compiles differently, since only comments change. The check is a search of this file for "_Q" followed by digits, and for bare "(Q" references, to confirm none remain. It's also worth checking that the cref targets still resolve, so that doc generation doesn't warn.